The internal members of the colour space classes have names that say nothing about what they do: ConnectResource, ClearVector, ProcessToolbar and ConnectConnection. This makes the CalRGB, CalGray, ICC, DeviceN and Indexed code hard to read and easy to misuse. Maintainers want these members renamed to describe their real roles. Behaviour must not change.

In the CalRGB colour space, CosArray casts ConnectResource to PdfCosArray, so ConnectResource is the underlying COS object for the colour space. ClearVector returns PdfColorSpaceType.Rgb, which is the base family. ProcessToolbar writes clamped 0..1 component doubles, and ConnectConnection builds a PdfCalRgbColor from values. The names hide all of this. I'll rename them to CosColorSpace, BaseType, NormalizeComponents and CreateColor. These are internal overrides, so the abstract declarations on the base class need the same renames, probably in PdfColorSpace, or nothing compiles.

Delegating spaces have to follow the same renames. ICC and DeviceN forward BaseType and NormalizeComponents to their alternate space, and Indexed forwards to its base space. The setters and constructors that store alternateColorSpace.ConnectResource or baseColorSpace.ConnectResource into the arrays and the ICC dictionary change too. Comments that name ProcessToolbar need updating so they stay accurate. I'm leaving other odd names such as JoinTreeNode and HideAssembly alone, to keep this change narrow. No logic changes. Existing colour conversion tests, such as the CalGray weighted gray and the Indexed table lookups, should pass unchanged, and any test that calls these internals by name has to be updated.